Ride tests don't let the game finish mounting an animal on its own. They fire the "AnimalMountFinish" animation event by hand on the CharacterAnimationEventHandler. So a broken link between the ride animation clips and the mount or dismount logic would go unnoticed. The ride tests should go through mounting and dismounting driven only by the character's animations, and the buffalo test should also cover a full ride ending.

Right now RunTests has an AnimationEvent helper. It finds the single CharacterAnimationEventHandler and calls SendMessage with a method name and an optional argument. TheBuffaloIsMountedOnContact places a buffalo and waits. It then sends "AnimalMountFinish" with "BUFFALO" itself and only checks that StateRideBuffaloPW is active and the player is invincible. The wolf test in RideAndMusicTests does the same with "WOLF". Because the test plays the engine's part, the real clip-to-event wiring is never tested. Dismounting is never reached at all.

In the Run setup, I'll register clip events on the character model's Animator for BUFFALO, WOLF and EAGLE. Each mount start clip, one per MountType, fires AnimalMountFinish at 0.5s with the animal's name. Each dismount clip fires AnimalDismountComplete at 0.5s. With that in place the helper is unused, so I'll delete it and have both tests just wait, 2s for the buffalo and 1s for the wolf. The buffalo test should check that the ride state is RIDING, play until StateRideBuffaloPW is gone, and assert the game is back in GameState.GAME. That pins down that dismounting completes through the animation event rather than leaving the run stuck. The clip names have to match the real animation names, which still needs a look.